On the annual-leave return page, selecting a staff member from the on-leave list leaves the note field unfilled. The stored note should appear in its own box, next to a leaving date shown in Ethiopian form, so the person confirming the return sees the full record.

When a row is loaded into the form, column 3 is written into txtLeavingDate. Column 4 then writes txtLeavingDate again, through ChangeToEthiopian. So column 3's value, probably the note, is written and then thrown away, and txtNote never gets anything. This looks like a copy-paste slip from the block above. The fix is to send column 3 to txtNote and keep the same empty-string fallback the other fields use. I am not reordering the columns or changing the query, because the column-4 handling already fills the leaving date correctly.

The new test loads a leave record and checks txtNote and txtLeavingDate together. The expected values are "ቤተሰብ" for the note and "የካቲት 22, 2017" for the converted date. That check confirms each field gets its own column, and that the date is not overwritten by note text.